Many doc comments and inline comments in the GUI view models, such as the pull request section, the ref labels, relative dates and recent repositories, end with citations like "GO4 §4.1", "(§5)", "HSEC-1" or "GO2 参照 GO2-5". A reader of the code cannot resolve these, and they only add noise. I want every such comment to keep its explanation and drop the citation, so each comment stands on its own. Behaviour must not change. While in the pull request view model, the small hand-built branch-name list could also be written more directly.

The comments in PullRequestsViewModel explain real intent. The summary of Problem says the reason is named rather than faked into a result. Notice keeps to counts and identifiers rather than echoing received text. The reply handler keeps the input so the user does not have to retype it. LoadStatusesAsync fetches check and review columns per row after the list is shown. Each of these carries a parenthetical pointer into a spec document (GO1, GO2, GO4, GO6, GO8, GO9, HSEC-1, a bare "§5" or "§3.7"). The pointers point at nothing a maintainer of this code can open, so they read as clutter and may suggest a dependency that isn't there.

I'll strip only the citation and leave each sentence intact. Where a citation sits in the middle of a summary, as in the composer summary "(GO4 §3.2 / GO8 §5)" or the AccountRepository summary with three references, I remove the whole parenthetical and keep the surrounding Japanese as it is. Rewording the comments is tempting but risky: the point is to keep what they say and lose only the noise. One inline comment, the one beside the ReferenceEquals check in the reply path, names GO4 as part of the sentence itself ("GO4 が運用で確認するときの即時性"). There I drop only the trailing section marker and leave the prose alone, since taking out the word would change what it says. The comment in the detail loader spans two lines, so I edit just the first line and keep the continuation.

The same cleanup applies to the sibling view models that carry these markers: RefLabelItem, RelativeDate (whose summary spans two lines and cites a local section, GO1 and GO8) and RecentRepositoryItem. Other files in the project probably carry the same pattern. I should search the solution for "GO" followed by a digit, for "§" and for "HSEC", and not rely on memory.

While I'm in the file, the branch-name property builds a List<string>, calls AddRange with the local branch names minus the current one, and returns it. A collection expression with a spread does the same in one statement: same order, same filter on _branches.CurrentBranchName. I still need to check that the property's declared type can be a target for a collection expression. For List<string> or a read-only list interface it is fine. If it were IEnumerable<string>, a spread still compiles, but the runtime type would differ, and a caller casting to List<string> would break. I'll check the callers before making the change.

Nothing else functional is touched. The localization key "PullRequests.CreateFailed" and its Format call stay as they are, and so do the generation checks in the detail and status loaders. Most of the comments are doc comments, so the generated XML documentation changes text only. None of the cross-references are in cref form, so nothing there can break.

Tests can't observe comment edits, so existing tests should pass unchanged. The one thing worth pinning is the branch list. A test should check that it contains every local branch except the current one, in the same order as LocalBranches, and that it is empty when the only local branch is the current one. If no such test exists, I'll add it so the rewrite is covered. Beyond that, a clean build with documentation warnings enabled should confirm no comment was left malformed.